Several GUI drawing calls wrap values in casts that do nothing, since the value already has the type the call expects. Examples are the SFX volume slider result and texture fields. The noise makes the menu and dialog code harder to read and review. It should go, with behaviour unchanged.

In AppSettingsMenu the SFX slider assigns the result of GUI.HorizontalScrollbar through a (float) cast. The scrollbar already returns a float, so the cast does nothing. The slider still works: it has thumb size 0 over the range 0..1, sFXValue is written back, and it is pushed to AppSettings.VolumeSFX every frame. The same pattern shows up elsewhere. In MissionViewExtension the texture fields passed to GUI.Button and GUI.DrawTexture are cast to Texture2D. HintConfirmDialog casts a localization lookup to string. These casts are probably left over from older types. I am only removing casts, not restructuring the drawing code.

The one risk is where a cast chooses an overload or converts a type. If a field is not already the target type, dropping the cast could bind to a different GUI.Button overload or fail to compile. So I need to check each field's declared type and what the LocalizationManager indexer returns. A successful build plus a quick check that the volume slider still tracks and persists values between 0 and 1 should be enough.